The comment next to the CURDATE registration is misleading. It suggests that CURDATE's text follows the dd.MM.yyyy short date pattern set earlier, but _CURDATE actually formats with a fixed common date format. The comment should state this plainly. The FieldNames setup also uses a temporary local variable it does not need.

The comment above the CURDATE registration says the returned string follows the dd.MM.yyyy short date pattern set above only if _CURDATE formats with the current culture. That hedge sends readers off to check the thread culture setup. _CURDATE formats with ParseConstants.CommonDateFormat, so the culture's short date pattern has no effect on CURDATE output. Making the comment state that directly settles it. I'd still like to look at _CURDATE itself once more before committing to the wording. I leave the registration call unchanged: the name "CURDATE", zero arguments, category "2" and code 101 stay the same.

While in this method, I'll also assign the fifteen-name array straight to FieldNames instead of building localFieldNames and copying it over. The element order and count don't change, so the indices stay the same. This needs no behaviour test. If anything is pinned down, it should be that CURDATE output matches CommonDateFormat whatever the short date pattern is.